In the package builder class that assembles the download, incremental-load and cube-processing sequences, several local variables have misleading or misspelled names. Examples are "donwLoaderBuilder", "outputDLLCommand" for text that is really DDL, "itString" for the Analysis Services DDL task host, and "codeProviderName" for what is the script project name. There are also throwaway temporaries that add nothing. This makes the build logic harder to read and review. Please tidy the naming and remove the redundant temporaries so the code says what it does. Generated packages must stay exactly as they are.

The builder sets MaxConcurrentExecutables to 1 on the package and creates a root SequenceNode. Under it hang the root SQL task, the transactional calc-last-data sequence, the sync-all-data sequence, the common command, the transactional incremental loader and the transactional processing sequence, chained with success constraints. Every one of those calls passes the root node through a variable spelled donwLoaderBuilder. The typo is harmless to the compiler but it jumps out on every line of the method. I'll rename it to downLoaderBuilder everywhere it appears.

GetRootCommandText builds its text in a StringBuilder called outputDLLCommand. It appends formatted lines for each table that has an OLAP object and increment info, then for each cube, then two trailing lines. "DLL" looks like a slip for DDL, so outputDdlCommand reads better and follows .NET casing for acronyms. Only the name changes. The format keys, the suffix keys, the order of appends and the AppendLine calls stay exactly as they are.

In the processing-steps method the names are cryptic. fem and fev become mappings and mapping. itString holds the TaskHost created from the executables collection and then renamed, and its InnerObject is cast to ASExecuteDDLTask, so ddlTaskHost describes it. itStringDDL is actually the follow-up SQL task that runs after the DDL task and feeds AddDeployTasks, so followUpTask fits. The schemaDdl local is used once, as the argument to GetActionByName. I'll pass the LookupText call inline instead, which matches how the other action lookups in the file are written.

In CreateScriptTask, rootExe exists only to be cast to TaskHost on the next line, so I'll cast the result of parent.Add directly. codeProviderName holds scriptTask.VsaProjectName, not anything about the code provider. The comment already says the project name must agree across both file names and the generated code, so projectName matches what the value is.

I considered going further and extracting the repeated AppendFormat/AppendLine pairs in GetRootCommandText into a helper. I'm keeping it to renames and inlining, because that keeps the review trivially checkable: the set of calls and their order stay the same. All renamed variables are locals, so nothing outside these methods changes. The one thing to be careful about is the order of evaluation when inlining. The schemaDdl lookup and the parent.Add call still run at the same point relative to the code around them, so behaviour is unchanged. Since every occurrence must move together, a compile confirms nothing was missed.

For testing, the meaningful check is that packages built before and after are identical. That means the same executables with the same names and descriptions, the same precedence constraints, the same transaction options and variable mappings, and byte-identical root command text and script source files. If an existing test builds a package from a sample package info and compares its structure or serialized form, that should pass unchanged. If none exists, a test that snapshots GetRootCommandText output and the script task's source files for a known input would pin this down.